When an alarm grid configuration is copied, two settings are lost: whether the row header is shown, and whether shelving an alarm requires a signature. The copy should keep both values so that a duplicated configuration behaves and looks like its source.

The clone routine sets properties one at a time on the new object p: heading, message, status bar, context menu, the ACK signature flag, and then the priority range. ShowRowHeader and RequiresShelveSignature are never assigned, so the copy keeps whatever defaults those properties have. That drops a user's choices whenever a configuration is duplicated. The simplest fix is to add the two assignments to the existing sequence, matching the pattern of the other properties, rather than switching the whole routine to a member-wise clone.

I put ShowRowHeader next to the other Show flags. I put RequiresShelveSignature beside RequiresACKSignature, before FromPriority and ToPriority. The comment there says the ACK signature flag must come before the priorities so validation keeps the range. I don't know yet whether the shelve flag affects priority validation, but putting it early costs nothing. A test should clone a configuration with both flags set away from their defaults and check that the copy matches.